The edge routing data type and several of its members have meaningless names such as yWje, dWjJ, lWjk, GWjc, nWwY, QWjz and OWja. This makes the routing and port-candidate code hard to read and maintain. We want them to have descriptive names, with no change in behaviour.

In this lane-cost method, the caller asks portCandidatePlanner.dWjJ() whether any edge-level port candidates exist. It then calls lWjk(edge, true) and lWjk(edge, false) to fetch the source and target candidates. From these it decides whether any candidate lies on a side, which adds to the lane cost. The names tell a reader nothing. The same members are used in the port-obstacle stage, and other members of the type in the router's GroupEdges and the cWq2 candidate setup. So I am renaming them across the codebase instead of adding comments at each call site: dWjJ becomes PortCandidatesModified and lWjk becomes GetPortCandidates, alongside the type rename and its other members.

This is a pure rename. The boolean argument still selects source (true) or target (false), and the null-and-empty checks on the candidate arrays stay as they are. I still need to check every other caller, and any interface implementations, for the old names so that the build stays green. The existing layout tests should give identical routes and costs, and that is what they should confirm.